In the example runner, an editor session only writes the level config if the input includes a separate "generate" line. If a script or user leaves it out, the saved levels never reach where the game reads them. Ending the editor run should write the config by itself, the same way ending a game run writes the save.

At the moment Runner.Run feeds the input lines and then, only when not in the editor, calls Core.Data.SaveAll. The editor gets no such step at the end. The level config is written only through the "generate" input command, which calls EditorScene.Generate and prints the path. That makes the output depend on a line the caller has to remember. I'm making the end of input the single point where state gets written: the editor branch calls EditorScene.Generate and prints the same "[example] level config written to …" message, and the game branch keeps SaveAll. I'm dropping the "generate" command and its usage comment rather than keeping both, so there is exactly one path.

The end-to-end editor test used to pass "generate" as a line. It now has to call EditorScene.Generate directly at the end of its editor session before the fresh game run reads levelConfig. The test should pin down that a later game run sees the saved levels.